The Lua hot-update loader is hard to read because several of its local variables have names that say nothing about what they hold. A directory path and a prefix length are both called `temp`, the MD5 lookup result is `p`, the loaded bundle is `handle`, and the extracted bundle name is `m`. Anyone tracing a failed download, a retry or a bundle registration has to work out each value from context. I'd like these locals to describe what they contain, with no change to behaviour. Other files with similarly vague or misleading local names should get the same treatment.

The loader has a few spots where the local names hide meaning. In the load loop, `temp` is the directory part of `AppUrls.hotUpdateFilePath + item.itemPath`, and it is created if missing so the later file save has somewhere to write. In the retry path of `LuaCodeWebABLoaded`, `p` is the `Md5Info` returned by `MD5Manager.instance.isNeedUpdateByPath`. A null result means the item counts as finished. Otherwise its `version` and `md5` feed `GetResCdnUrlByVersion` and `AddWebTask`. After a successful save, `handle` is the `AssetBundle` from `LoadFromMemory(bytes)`. In `AddSearchBundle`, `temp` appears again, this time as an int holding `prefix.Length`, and `m` is the substring that gets registered with `LuaFileUtils.Instance.AddSearchBundle`. The same name carrying a path in one method and a length in another is what makes this confusing.

Nothing here is wrong at runtime, so the work is a rename. `temp` in the loop becomes `dir`. `p` becomes `info`. `handle` becomes `bundle`, which also matches the parameter name `AddSearchBundle` already takes. In that method, `temp` becomes `prefixLength` and `m` becomes `bundleName`. I'm deliberately not restructuring anything further. I could pull the directory creation or the prefix arithmetic into helpers, but that would mix a behaviour-sensitive edit into what should be a review-at-a-glance change. I'm also leaving `luaPathEndLenght` alone. Its spelling is odd, but it is probably a field used beyond these locals, so renaming it reaches further than this task.

The main thing to check is collisions. In the method that now gets a local `bundle`, I need to confirm there isn't already a parameter, local or field named `bundle` that this would shadow or clash with. The same goes for `dir` and `info` in their scopes, especially since the retry code sits inside a lambda that captures outer variables. The assertion in `AddSearchBundle` passes the prefix length as a format argument, so that argument must be renamed too. The arithmetic stays exactly the same: `startIndex += prefixLength` and `count = itemPath.Length - prefixLength - luaPathEndLenght`.

The same cleanup applies elsewhere. In the resource URL code, `t` holds the result of `GetEncURL` and becomes `encUrl`. In `TcpSocket`, `_ipv4s` becomes `addresses`, because `Dns.GetHostAddresses` may return any address family and the code reads the family from the first entry. In `DESUtils`, `rgbIV` becomes `inputBytes`. That buffer holds the data being written through the `CryptoStream`, not an IV; the key bytes are passed for both key and IV arguments, and I leave that as it is.

No new behaviour needs testing. The project must compile, and a normal hot-update run should behave as before. Files should land in the created directories. A retry should either finish immediately when no update is needed or requeue with the same URL and md5. Bundles should register under the same names. Any existing round-trip check of the DES encrypt and decrypt helpers should still pass unchanged.